In the Process 3 RTT entry form, every time the user switches away and comes back, the window resets. It fetches a fresh report number, rebuilds the grid and refills the groups, so anything typed but not yet saved is lost. Saving has two further problems. If the save fails, the error message appears but the form still closes, and the user's entry disappears. The entry date is also stored through a round trip that depends on day-first regional settings. The form should keep work across activations, stay open when a save fails, and store the entry date regardless of culture.

Right now frmProcess3RTTNew_Activated applies the theme and then calls Clear_Controls, AddColumns and the group fill on every activation. Clear_Controls pulls the next "P3" report number and resets IntRow to -1. Activation fires whenever focus returns to the window, for example after a message box or after alt-tabbing, so unsaved rows get wiped. My plan is to keep the theme call on every activation and guard the initialisation with a private flag that is set on the first activation. That is a smaller step than moving the setup into Load, which could change when the theme and the data calls run relative to each other. Later activations then simply return.

In the save path, the method that builds ObjInvoice catches exceptions, shows LogMessage and logs it, and then swallows the error. The caller goes on, calls alstCustParty.Focus() and then this.Close() unconditionally. I want the catch to rethrow after logging, so the caller can see the failure. The close should happen only when OutId is greater than zero, meaning the save produced an id. How the caller's own catch handles the rethrown exception still needs a look, so the user doesn't get two message boxes or an unhandled crash.

The date is currently formatted as "dd/MM/yyyy" and then read back with DateTime.Parse under the current culture. On a month-first machine that swaps day and month, or throws when the day is above 12. Taking dtpEntryDate.Value.Date keeps the intent, dropping the time part, without any string step.

Tests should check three things. Deactivating and reactivating the form keeps the grid rows and the report number. A save that throws leaves the form open. A date such as the 13th of a month saves correctly under a US culture.